The page lookup helpers in the energy transformer selector that fetch a typed option by page and option name have to be called as plain static calls with the graph passed first. Callers want to call GetIntOnPage and GetStringOnPage directly on an IGraph model, for shorter and more readable lookups. The file also carries an unused import that should go.

Right now GetIntOnPage and GetStringOnPage are ordinary static methods taking IGraph model, a page name and an option name. Each forwards to GetOptionOnPage and casts the result to UserSelectionConfiguratorOptionalInt or UserSelectionConfiguratorOptionalString. So every caller has to spell out the helper class name. I'll add the this modifier to the model parameter on both so they work as extension methods on IGraph. Existing calls in the plain static form still compile, so nothing breaks. The lookup and the cast stay as they are, which means a node of the wrong type still throws. I am leaving the composition-returning method beside them untouched. The Engine.Enum using is no longer needed here, so I'll drop it.

This only compiles if the enclosing class is static and non-nested. The static methods suggest it already is, but I'll confirm. I also need to check that no other IGraph extension with the same name and signature is in scope, or calls become ambiguous. A test should call both methods in extension form on a small graph and assert it gets the typed option back.